When an ad video download fails or returns nothing, the loader reports the error but can also report completion with no file location. A later download on the same loader may then complete more than once. Each load should produce exactly one outcome, either its error or its file location, so a failed ad unit never takes the next unit's video.

Today HandleFileDownloadComplete detaches HandleProgressChanged and itself from _client only at the very end, just before calling _completeCallback(fileLocation). It calls that callback even when fileLocation is null. The code in between probably has error branches that call _errorCallback and return early. Those paths would leave the handlers attached. The next StartLoad on the same loader then subscribes again, so one download fires the completion handler twice. Separately, when the result is empty or FileManager.WriteAdToFile fails, the caller gets both the error callback and a completion with null.

I'll move the two unsubscriptions to the top of the handler so that every exit path detaches them. I'll also call _completeCallback only when fileLocation is non-null. Guarding each early return one by one would be easy to miss on the next branch someone adds. A test should run an empty response, a missing file and a good file in sequence on one BackgroundLoad. It should count exactly two errors and one non-null completion. It should also check that a unit whose video failed stays in Error with no fileLocation while the next unit becomes Ready.